The swamp wave stage still builds on the old Goe-prefixed battle classes: its base wave stage, the per-wave water level component, and the skill manager it reads from itself and from battle controllers. Related code is moving to the Briteren-prefixed equivalents. For example, the manager's GetWaveStageScr now returns a Briteren wave stage, and controllers hand out Briteren skill managers. This stage needs to follow so it keeps compiling and keeps being found and treated as a wave stage. Its behaviour must not change: the water level per wave, turn-based level changes, recovery snapping and skill execution all stay the same.

GoeNumaWaveStage derives from GoeWaveStage. It holds an array of GoeNumaWaterLevel, one entry per wave, and caches a GoeSkillManager2 from its own GameObject in Awake. On wave start it records the wave index and calls Init on the active water level. From battle turn 2 onward it asks for the next level through ChangeStageNumaWaterLevel(false). In that flow it may pull a skill manager from a battle controller to run a parallel asset-pool skill. RecoveryFix snaps the active wave's level without animation. getActiveNumaWaterLevel returns null when the index is past the array, so callers treat that wave as having no water.

The problem is typing, not logic. Elsewhere NorvaLixManager.GetWaveStageScr now returns BriterenWaveStage. The background scripts assign its result to BriterenWaveStage variables, and bc.GetSkillManager() is consumed as BriterenSkillManager2. If this class still derives from GoeWaveStage, it probably can't be returned or stored where a BriterenWaveStage is expected. The local `GoeSkillManager2 sm = bc.GetSkillManager()` would likely stop compiling as well. So the stage has to derive from BriterenWaveStage. Its water-level and skill-manager types have to move to the Briteren versions too.

I could keep the Goe types and cast at the boundaries. I could also write adapters. Either one would leave this stage as the lone holdout, and the casts could fail quietly at runtime and return null. A straight type swap matches how the neighbouring files are handled, so I'll do that. I'm keeping the class name GoeNumaWaveStage and its AddComponentMenu path, because scenes and prefabs reference the component by class. Renaming it would break those references, and nothing in this task asks for that.

The serialized field numaWaterLevels changes its element type. Existing scenes keep references by object, so they should still resolve only if the objects in them are, or derive from, BriterenNumaWaterLevel. That needs a look in the project before I rely on it. The same goes for GetComponent<BriterenSkillManager2>() in Awake. If the object only carries the old component, mySkillManager becomes null. I also need to confirm that BriterenNumaWaterLevel still exposes Init(int), ChangeNumaWaterLevel(bool) and whatever RecoveryFix uses. I need to check that BriterenSkillManager2 has ExecParallelAssetPoolSkill and myTransform with the same signatures. The base class's overridable methods (Awake, RecoveryFix and the wave/turn coroutines) must also still match, or the overrides will fail to compile.

No logic changes here. The index bound check in getActiveNumaWaterLevel stays as it is. The turn gate that skips turn 1 and earlier stays as it is. Animation speed and ease fields stay the same. Other files already take the Briteren types, including the background scripts and the battle-controller code, so the remaining work is just this file. I'll also look for any other place that still casts the wave stage to GoeWaveStage.

A test should load a swamp stage and check several things. GetWaveStageScr should return this component as a BriterenWaveStage. Each wave's water level should initialise at wave start. From turn 2 the level should change and animate. RecoveryFix should snap to the initial level. A wave index beyond numaWaterLevels should behave as having no water and not throw. Awake should resolve a non-null skill manager on stage objects that carry one.